The message dialog opened by ShowHandlerDialog runs its own copy of the show-and-wait logic, separate from how the other custom dialogs are shown. Its behaviour, such as focus, button setup and cleanup, can drift from theirs. It should open and wait exactly like those dialogs, with the OK button involved.

Right now ShowHandlerDialog sets MessageTextBlock.Text and puts grid_TopContentArea into border_ContentArea. It makes the control visible, disables _parent and clears _hideRequest. Then it spins a loop until _hideRequest is set or the dispatcher starts or finishes shutting down. Each pass pumps the dispatcher at Background priority and sleeps 20 ms, and at the end it returns _result. There is already a ShowCustomDialog that takes a content element, a button and a boolean, and that is probably the shared path used for custom dialogs. Keeping a hand-rolled copy here means any fix to that path misses this dialog.

So I'll keep the message assignment and return ShowCustomDialog(grid_TopContentArea, OkButton, true). I still need to check what ShowCustomDialog does with the button and the flag. The button is probably used for focus or default handling. The flag should keep the same modal wait, including parent disabling, the shutdown exit and the _result return. A test should show the message, confirm the parent is disabled while open, and return the chosen result when the dialog is hidden.